The class that shows call and SMS history has a profane public field that stores the download response or error, and its parser is named as if it only handled voice. It actually handles SMS too. We want a clean field name and an accurately named parser with an honest doc comment, because both are public and visible.

Right now the download callback writes either download.error or download.text into a public string field with an offensive name. When isActive is set, it fills displayHist by calling ParseHistoryVoice. The test already calls that method after switching typeOfHistory to "sms" and gets SMS entries back, so the "Voice" in the name and the "Parses the history voice" summary are misleading. I'll rename the field to confirmation, since it holds the server's reply or its error. I'll rename the method to ParseHistory and describe it as parsing calls or SMS according to typeOfHistory, newest first. I'm leaving the parsing body alone, because this is a naming cleanup and not a behaviour change.

The field is public, so it is probably serialized in the Unity inspector or read by other scripts. Renaming it may drop values serialized in scenes, and any external references need a look. Every caller of ParseHistoryVoice has to be updated, including the dialer test. That test should keep pinning down newest-first ordering for calls and the field mapping for SMS.